The failed-download placeholder box in the 2D plan cannot reliably be clicked where its retry and delete buttons sit. A ray from the plan's camera can land on the box instead of either button. Each button should sit apart from the other on the box and in front of it, and the area around them should still hit the box. Users need to retry or delete a failed product.

Today the scene setup adds a BoxCollider to retryBtn and deleteBtn of the ga2DBox prefab only, without placing or sizing them. The two buttons probably overlap each other and the box, so a ray through the plan's camera may hit the box's collider, or the wrong button, first. The background collider on GlobalObject.lines also sits at z 0, the same depth as the room nodes. I move it back (center z 10) so room clicks win. The buttons go side by side, retry at x -0.25 and delete at +0.25, scaled 0.4 × 1.2 × 0.4 so they stand out from the box on both sides of its local y, which faces the camera in the plan.

I apply the same setup to gaLoadingBox too, so 3D product boxes behave the same. Clicking those objects by name in tests would skip colliders entirely, so the test casts real rays with Physics.Raycast through UICamera.mainCamera. At screen points (2050, 2200) it should hit retryBtn, at (1950, 2200) deleteBtn, and near the corner at (1905, 2160) the sofa box itself. That covers both the separation of the buttons and the depth order.